The KPI colour constants are named inconsistently. Some are written in all capitals, such as RED, GREEN, AMBER and YELLOW. The project's usual naming style calls for Red, Green, Amber and Yellow. We want those four colours renamed across the codebase, with every place that uses them updated to match, and with no change to behaviour. This matters because mixed styles make the KPI API harder to read and to find things in.

In this sentinel dashboard view model, CategoryCurrentScoreColor and OverrideScoreColor are mapped onto KPI colours by comparing each value with SentinelDashboardColor keys. The result is written straight into _currentScoreColorKPI and _overrideScoreColorKPI. The red and green branches use KPI.RED and KPI.GREEN. Once those members are renamed to Red and Green, these references stop compiling, so they have to follow. The BLUE branches and the else fallbacks do not refer to the renamed members, so I leave them alone. The comment about writing the backing field directly and raising one notification after both mappings stays accurate. Nothing about that flow changes.

I am limiting the rename to the four colours being renamed: Red, Green, Amber and Yellow. ORANGE, GREY, PURPLE, LIGHT_BLUE and TEXTLABEL keep their names for now, so a mix of styles will remain. Widening the rename would touch many more call sites. I will not add old-name aliases, because that would only keep the inconsistency alive. Every consumer has to move at once: planned maintenance, crew expenses, crew allowances, timesheets, HSE risk, hotel defects, landing forms, inspections and the other dashboard view models. It is probably also worth searching XAML or other bindings for the string forms of these names. The build is the main check. A test could assert that a red or green dashboard key still resolves to the same colour value as before.